The prefab and scene builders in the partial Tables class each define their own local helper for making child GameObjects, and the copies behave differently. The ones in RegisterMain and RegisterIntro always create one new child from a single name, so deep paths need nested calls, and Lucky_Result repeats a manual find-or-create loop. The one in RegisterScreens accepts a slash path and reuses parts that already exist. I want one shared helper with the path-based, reuse-existing behaviour for all registration methods, so the builders are shorter, consistent, and don't create duplicate intermediate objects.

Right now RegisterMain and RegisterIntro each have a local function called Child that does new GameObject(name) and parents it without checking anything. So PopAttendance nests three calls to reach BG_Reward, and Upgrade_mPet does the same to reach Scroll/Grid and AnchorTop/View_MiniPet. Lucky_Result has to work around the always-create behaviour. It splits each tween path by hand and uses transform.Find with ?? to reuse Char_Upgrade and Pet_Upgrade, so that Success_Char and Success_Pet don't get a duplicate parent. RegisterScreens already has a better local Child that walks a slash-separated path and only creates the segments that are missing. The 1P_Result_pop builder in another file builds DropMPet and its two children by hand.

I'll move the path-walking version out of RegisterScreens and make it a static member of Tables. Then every partial file can use it, and I'll delete the two single-name local copies. I could keep the local functions and just make them smarter, but that leaves three copies that can drift apart again. A class-level static is the obvious shared place for a partial class like this one. One thing to watch: a local function with the same name would shadow the member. So all of the local copies have to go, or the call sites will quietly keep using the old semantics.

There is a real change in behaviour. Calls with a single name now reuse an existing child of that name instead of adding a sibling. Slot1 through Slot7 and the sort buttons all have distinct names, so that's fine, but other Child calls in these files probably need a look for repeated names. Tests should check two things. Lucky_Result should end up with exactly one Char_Upgrade and one Pet_Upgrade under Window, each with two disabled TweenScale children. PopAttendance's slots should sit under Window/BGPanel/BG_Reward.